The listings screen's view model no longer fits the listings section state or the search results it works with. Paging and sort order now live apart from the search filters, the filters carry the query text and chosen localities under new names, and result pages report their rows and totals differently. Separately, saving the last query stores the active category and subcategory ids as the sort order and page size, so a restored search comes back wrong. A freshly created view model also has no collections, so using it at once fails. Bring it in line and make it usable as soon as it is created.

Today the view model reads everything from the section's ListingFilter: First, Count and MaxRecords for paging, SortMode for the sort passed to SearchListings, Text for the query, and Locations.Count to decide whether a location search is active. It reads ListItems, LastResultId and TotalReachable off the result. The section state now keeps the filter (a SearchFilters with Query and LocalityIds) apart from a PageParams, ListingPage, that holds First, Count, MaxRecords and SortBy. Results expose Items, LastResultID and TotalResults. So I am re-pointing each access, not changing behaviour. Reset zeroes ListingPage, GetListings writes First, Count and MaxRecords back into ListingPage after a batch, and the sort comes from ListingPage.SortBy, still cast to SortMode for the client.

The location check changes form. It is no longer a list count but LocalityIds.Length > 0. It still decides both the hasLocations argument to the search and whether MaxRecords is updated from TotalResults. If LocalityIds could ever be null this would throw, so I need to check that the filter always starts with an empty array. Probably it does, but it needs a look. The featured refetch condition stays the same apart from reading filter.Query in place of Text: it skips text searches and fetches when FeaturedForBatchAt is -1 or the loaded rows pass the span the current featured set covers.

SaveLastQuery has a real bug on top of the renames. FilterSortOrder gets the active category id and FilterPageSize the active subcategory id. Those are unrelated values that happen to be numbers, and on restore they turn into a nonsense sort and page size. The fix is to store the sort from ListingPage.SortBy, cast to int, and the page size from ListingPage.Count. I am not touching the condition around it in this change, only what gets stored.

The view model has no constructor that sets up its state. A freshly created instance has no Listings, Featured or watch list, and FeaturedForBatchAt defaults to 0, not -1. The featured logic treats -1 as "nothing fetched yet", and the clamp with Math.Max(0, …) relies on it. Starting at 0 would skip the first featured fetch unless enough rows had already loaded. So the constructor creates empty lists and sets featuredForBatchAt to -1. I prefer this to null checks scattered through GetListings and the interleaving code, which already assume the lists exist.

Other view models have to move to the same result shape. MyListingsPageViewModel and WatchedListingsPageViewModel read Items and TotalResults, TotalExpired where it applies, and take a WatchItem's ItemId instead of casting it. Their Factory gets ServiceLocator.Store by default so they work without being wired up by hand. Anything else that read the old filter paging fields will need the same move.

Tests should pin down a few things. Reset sets ListingPage's First, Count and MaxRecords to zero, empties Listings and clears EndOfListReached. SaveLastQuery stores the query with the sort order and page size from the paging state, so with SortBy set to price high-to-low and Count at 40 the saved state holds that sort's value and 40, not the category id. A new view model can be used straight away. Asking for rows already loaded returns an empty batch, and featured items are placed at the top of the batch and then one per twenty rows. A featured item that is already in the batch moves to its slot instead of appearing twice.